The "Predict" mode for average matches runs the ML.NET regression, but the prediction never reaches the combination filter. The written combos_predict output is not narrowed to any predicted match level. The predicted next match level and count should drive which rows are kept, the same way the plain analyze mode does with its own averages.

Right now combosAnalyzePredict_ML builds a CombosAnalyzePredict_ML for outputFolderGame and calls MainMethod with "png". That writes the predictions, metrics and charts, and then the method returns. analyzeNumbers and analyzeCount keep whatever they held before, so the model has no effect on the combos written afterwards. The ML class now exposes its next-window prediction in Next, with index 1 for the match level and 2 for the match count. It leaves them at 0 when there is nothing to train on.

After MainMethod I read Next[1] and Next[2] into analyzeNumbers and analyzeCount. I round them with MidpointRounding.AwayFromZero, the same way combosAnalyze rounds its averages. A regression can return fractional or out-of-range values, and a 0 fallback is possible. The test should therefore require that every row in combos_predict.txt has cm.analyzeNumbers in column c.Numbers, and that the level falls within 1..c.Numbers. It should use a larger history, 80 draws, so the model has enough to train on.